In the options panel, the language list does not work: picking "简体中文" and confirming does not switch the game's language, so the "Log out" label does not turn into "注销". Players should be able to change language from the options screen. There should also be a regression test that covers this.

In SystemOptionPanel, the method ending with languageObj.SetActive(false) hides the language selector but never fills languagePool. The list items are probably never bound through SetItem, so clicking LanguageItem0001 and sending ChangeLanguage has no item data behind it and the language stays the same. The fix I want is to call languagePool.Refresh with LanguagePool.GetLanguageList() and "SetItem" at that point, so the pool is filled as the panel sets up. That way the selector already has its items when it is shown later. The alternative is to populate the list only when the selector is opened, but that is one more code path that has to remember to do it. I still need to check whether Refresh can safely run more than once.

The test should cover the whole flow in a live session. It enters the main city and opens the options through PlayerPanel OnShowOption. It asserts that LanguageItem0001 shows "简体中文". Then it clicks that item, sends ChangeLanguage, and waits for switchAccountLabel to read "注销". Last, it checks that the game quits with code 0.